The player tests check only the zombie's minimap icon. A survivor's minimap icon is never built or checked, so its placement on the map is untested. Test characters should carry a minimap icon, and the test should confirm that player 1's icon sits where his world position maps to.

Right now the test that hides the big object and finds the zombie's icon under MiniZombie covers only the zombie side. The test character that Characters.Player builds has no PlayerMM at all, so nothing spawns a survivor icon, and a wrong mapping from world to map coordinates would go unnoticed. The fix starts in the character builder. For each body I create an icon object with a SpriteRenderer and a MiniMapPlayer, parent it to the holder, and assign it to a new PlayerMM's minimap field. That way the real minimap code runs instead of the test placing the icon itself. The builder's header comment should mention the new piece.

In the test, after the frames have run, I find the spawned "/Map/SurvivorIcon(Clone)". I assert that its local x equals player 1's world x remapped from -103..398 onto -0.672..0.672. Its local y should equal world z remapped from -296.5..88.5 onto -0.5..0.5. Both checks are to 4 decimal places, which pins the map bounds and the z-to-y axis swap. The Remap helper and the exact clone name still need a look.